Going back when no screen has been visited yet should report no state (GameState.NONE) instead of failing. A duplicate DelayedAction instance must remove itself without disturbing actions already queued on the existing one. Both currently risk broken navigation or lost callbacks.

The existing test only covers GetPreviousScreenFromStack once StackOfVisitedScreens holds entries. A fresh ScreensManager has an empty stack, and the current path probably peeks or pops without checking, so a back press before any screen is visited could throw. I want it to return a screen whose m_gameState is GameState.NONE. That keeps callers reading m_gameState working, and I prefer it over returning null, which would push a null check onto every caller. For DelayedAction, the duplicate-instance guard probably runs teardown that clears shared static pending state before destroying itself. The duplicate should only destroy itself and leave the singleton's queue intact.

The tests should pin down both cases. A new ScreensManager going back yields NONE. An action added with DelayedAction.Add, followed by creating a second DelayedAction and advancing frames, still fires as the third recorded entry.